The electronic-signature and timestamp type enum, ElpCasRazitkoEnum, is referred to under several different names across the workflow server code (CasRazitko, ElPodpis, m_EP, m_CR, Signature, TspTimestamp, TsTimestamp). This makes the code hard to read and easy to get wrong, because it is unclear which names mean the same thing. Callers should use one name per meaning: Podpis for an electronic signature and CasoveRazitko for a timestamp. The verification-time type names should be cleaned up the same way. Inserting signatures and timestamps into attachments must keep working exactly as before.

This file threads the signature-or-timestamp type through the shared routine VlozeniElektronickehoPodpisuCiCasovehoRazitkaKPriloze. CasoveOrazitElPrilohu passes CasRazitko when it attaches a stamp. VlozeniCasovehoRazitkaKPriloze passes CasRazitko as well. VlozeniElPodpisuKPriloze passes ElPodpis. Inside the routine, the explanatory text vysvetlivky is chosen by comparing typ. A timestamp gets resource 29550039 and a signature gets resource 23421232. Any other value falls through and leaves the text empty.

The problem is vocabulary, not behaviour. The same two concepts appear under different member names depending on which file you are in, so a reader cannot tell whether ElPodpis, m_EP and Signature are one thing. I want every caller to use Podpis and CasoveRazitko. Keeping the old names as aliases is an option, but it would preserve the duplicate vocabulary and leave the equality checks in the vysvetlivky branch open to mixed spellings. A single name per meaning removes that ambiguity. Once the enum no longer offers the old names, each reference has to move, or the build fails. That is the point of doing it in one pass.

The main edge case is the underlying values. If any of these enum values is stored in the database or history, the member I map to must keep the same number as the old one. I still need to check how the enum is declared. The verification code elsewhere folds both TspTimestamp and TsTimestamp into CasoveRazitko. I need to confirm whether those two previously had distinct values and whether anything downstream depended on telling them apart. In this file the mapping is direct: timestamp goes to CasoveRazitko and signature goes to Podpis. The else-if fallthrough for other values stays as it is.

Beyond this file, other callers need the same treatment. The image-insertion paths use m_EP and m_CR, including the calls to VlozElektronickyPodpisNeboCasoveRazitkoKDokumentu and OznacZeMaPodepsanyElektronickyObraz. The verification result handling uses Signature, TspTimestamp and TsTimestamp. GVerifiedToTimeType gets the same cleanup in the same pass. DateOfVerification becomes VerificationTime, InsertTime becomes InsertedToSystem, and NotSpecified becomes Unspecified. The default and relabelling checks in the verify-time code have to follow those new names.

A test should pin down the following:
- Stamping an attachment through CasoveOrazitElPrilohu, or through VlozeniCasovehoRazitkaKPriloze, still writes the timestamp explanation text.
- VlozeniElPodpisuKPriloze still writes the signature explanation text.
- The numeric type values that reach storage are the same before and after the rename.